Two stream helpers give wrong results. Saving a stream to a file that already exists and is longer than the new content leaves the old trailing bytes in place, so the file ends up corrupted. Searching a stream for a byte sequence misses matches when a partial match fails partway and the real match overlaps it; for example, looking for "aab" in "aaab" reports not found. The saved file should hold exactly the new content, and the search should find every occurrence and leave the stream at its start.

SaveToFile opens its target with File.OpenWrite, which opens an existing file without truncating it. Copying a shorter stream over a longer file therefore leaves the tail of the old file behind. File.Create either creates the file or truncates it to zero, which is what "save to file" should mean, and it keeps the same using block and CopyStream call. A test should write a long file, save a shorter stream over it, and check that the length and bytes match the new content exactly.

SeekSequence is the subtler bug. When a byte fails to match after `matched` bytes already matched, the stream sits `matched + 1` bytes past where the candidate started. The current code seeks forward by `matched - 1`, skipping bytes that could begin the real match, and then only checks whether the current byte equals sequence[0]. With "aab" in "aaab" it reads a, a, then a fails against 'b', jumps over the 'b' and hits the end. The right recovery is to seek back by `matched`, which puts the stream one byte after the failed candidate's start, reset `matched` to zero, and continue so that byte is read again. The first-byte check after the branch then only runs when nothing was matched, which is unchanged.

This makes the search quadratic in the worst case, but the doc comment already warns about cost, and a prefix-table approach is more than this helper needs. A test should cover overlapping prefixes such as "aab" in "aaab", a match at the very start, and no match at all. On success it should check that the stream is positioned at the first byte of the match.